Some names in the presenter code are cryptic. A boolean `cb` decides whether the selected element is a Beam, and a private method `_ft` fills the workspace tree rows. Readers cannot tell what either does without tracing it. These should get descriptive names, with no change in behaviour.

In the element presenter, a local `cb` holds the result of `m_elem is Beam`. It gates copying `BeamType` to the view and enabling the start and end constraints when the type is `BEAM_TYPE.NORMAL`. It also drives `m_view.BeamTypeVisible`. The name says nothing about any of that. Renaming it to `isBeam` makes the condition read like the comment above it. Because it is a local, nothing outside the method is affected.

The workspace tree presenter has the same problem. `_ft` is passed to `hndlr.Run` through a `callbackDelegate`, and its body deletes and refills rows under the root categories. I'm renaming it `FillTreeRows` and updating the delegate construction to match. It is private, but I'll still search the project for any other reference before renaming. This is a pure rename, so no logic moves. Existing behaviour for Beam and non-Beam elements, and for tree filling, should come out identical, and a build plus the current tests should be enough to confirm that.